When a skill is cast and a second cast button is pressed within the next second, the cooldown overlay of the first skill shows up on the slot of the second button. Each skill's cooldown overlay should stay on the slot that fired it. A combat test should pin this down.

In Skillset, each cast button sets the shared field cast to its slot number before it starts a cooldown coroutine. The coroutines wait one second and only then look up "COOLDOWN_" + cast. A second cast button pressed during that wait overwrites cast, so the overlay, fill and countdown text of the first skill go to the other slot. The existing comment already admits this. The narrow fix is for each cooldown, cooldown2, cooldown3 and cooldown4 to copy cast into a local at start, before the yield, and use that local after the wait. Passing the slot as a parameter would also work, but it would mean changing every call site. Capturing the value keeps the signatures as they are. The stale comment should then be cut down to say only what cast records.

The combat test that casts from slot 1 should click CAST_2 right after the 0.55 s wait, which is inside the one-second window. After that, COOLDOWN_1 must show scale one and text "5", and COOLDOWN_2 must stay at scale zero. The existing checks of the countdown and fillAmount on COOLDOWN_1 should still pass.